When several unlock attempts arrive at the managed policy store at the same time, the limit on wrong admin passwords does not hold. All of them can pass the gate and be checked before any failure is recorded, so more guesses than allowed get through before the lockout starts. Concurrent attempts should count against the same limit as sequential ones, and a test should prove it.

Today `TryUnlock` checks `_lockedOutUntil` under the lock, then releases it and runs the slow `Pbkdf2.Check`. Only afterwards does it re-enter and do `++_failures` to compare with `MaxFailures`. Any number of callers can pass the first check while verifications are still running, so the counter lags behind the attempts in flight. I will reserve the attempt under the lock before verifying. The gate also refuses when `_failures >= MaxFailures`, and the counter goes up right away, so in-flight attempts already count. The post-check branch then only compares `_failures` with `MaxFailures` to trigger the lockout and reset the counter. I could instead hold the lock across the hash check, but that would make every unlock call, including correct ones, wait behind each slow derivation. Reserving a slot keeps the expensive work outside the lock.

For the test, I let the earlier lockout expire by advancing time ten minutes. Then I fire ten threads with the wrong password at once and assert that exactly four return `WrongPassword`. Sequentially, the existing loop shows the attempt that reaches the limit answers `TooManyAttempts`, and every reserved slot behaves the same way. I also raise the test hash from 1000 to 50000 iterations so each verification takes long enough for the threads to actually overlap. With a cheap hash, the race would rarely show up.